The report's mouth preview image appears whenever both a retracted and a smile photo exist in the model, even if the user has excluded the close-up or smile from the report. The preview should appear only when both sections are actually being included.

In the report data object I build, MouthPreview is currently decided by whether _model.RetractedImage and _model.SmileImage are non-null. That only says the images exist, not whether the user chose to include them. Elsewhere in the same initializer, ShowCloseUp already follows the user's choice through includeClosUpAndSmile. So a report can end up with a mouth preview sitting next to sections that are switched off. The fix is to gate MouthPreview on the include flags, includeCloseUp and includeSmile, instead of on image presence.

I could reuse includeClosUpAndSmile. Its computation isn't in these lines, though, so I should check how it relates to the two separate flags before relying on it. Using the two flags directly keeps the condition explicit. I also need to confirm that includeCloseUp and includeSmile already account for missing images. Otherwise a null image could now slip through to GetImageSource. A test should cover each flag combination and expect a non-null MouthPreview only when both flags are true.